GenSystemCenterList is a plain in-memory List, so lists of system centers cannot be saved to or loaded from the binary GLL stream the way other persisted collections are. Since GenSystemCenter items are becoming persistable, their list should serialize and deep-copy as well.

Right now GenSystemCenterList derives from System.Collections.Generic.List<GenSystemCenter>. Its CopyDeep builds a new list by hand and adds item.CopyDeep() for each entry. Nothing in it knows how to write itself or read itself back. GenSystemCenter itself now implements IObjectLSC with LoadFromSource and SaveToTarget. The gap is at the list level: a bare List gives no way to persist a whole collection of centers.

Rather than writing my own loop over a count and items, I'll base the list on ObjectLSCBuffer<GenSystemCenter> from ALSAZO.Base.Generic. It probably already handles collection persistence and deep copying for IObjectLSC items. CopyDeep then hides the base one with new and casts base.CopyDeep() to GenSystemCenterList. That cast only works if the buffer creates the derived type, so I still need to check how the buffer builds its copy. I also need to check callers that rely on List-specific members. A test should round-trip a list through save and load, and check that CopyDeep returns a GenSystemCenterList whose items are independent copies.